For incomes in the three bands covering 1,800,000 to 6,599,999 and the band just below them, the computed kin2 is far too low. It should match the documented rule: drop f to a multiple of 4000, quarter it, then apply the band's rate and adjustment.

In each of these Case bands, kin2 starts from `f \ 4000 * 1000`. In VB, `*` binds tighter than integer division `\`, so this is evaluated as `f \ 4000000`. That yields 0 for any f under 4,000,000 and 1 for the rest of the 3,600,000 to 6,599,999 band. The result is then nearly just the band's constant. The comment's own example breaks: for 2,000,000 it gives -80,000 instead of 1,320,000. The comment describes the intended order: divide by 4000 first, then multiply by 1000. Adding parentheses makes the code do that without rewriting the formula.

The 6,600,000 to 8,499,999 band works differently, as its comment says, so I leave it alone. I should check other places in the project for the same `\` and `*` precedence trap. Tests should pin f = 2,000,000 to 1,320,000. They should also check a value that is not a multiple of 4000, to confirm truncation. Each band's boundary values, such as 1,800,000 and 3,599,999, need checks so the Double result still rounds to the expected Long.